The private flag that records whether a view's characters run in reverse order is named `aaf`, which says nothing about its purpose. The flag should carry a clear name that matches `setReversed` and `isReversed`. Readers of the offset code can then follow it more easily. Behaviour must not change.

The flag is used in four places. `setReversed` sets it to true and `isReversed` returns it. `setCharOffsets` uses it to decide whether to store the incoming offsets in reverse order. The getter around line 125 uses it to pick `charOffsets[0]` instead of the last element when offsets exist. The opaque name `aaf` hides that link, so I am renaming the field to `reversed` everywhere it appears. The field is private, so callers of the public methods should be unaffected. Anything that reaches the field by name through reflection or serialization still needs a look.

`setCharOffsets` already declares a local array called `reversed`. Every field access uses `this.`, and C# allows a local to shadow a field, so the code keeps compiling and means the same thing. I leave the local alone rather than widen the edit, although the shared name is slightly confusing.

A test should pin down that behaviour is unchanged. After `setReversed`, `isReversed` returns true. `setCharOffsets` stores the offsets reversed. The end-offset getter returns the first stored offset rather than the last.